Several request models in the API are missing fields that clients need to send and that the article endpoints rely on. A status change cannot carry a reason to quote in the mails about it. Uploads cannot carry a title, a description or a list of files to remove, and do not say what they are for. Chunked uploads do not say which part this is or how many parts there are. Articles cannot be tagged by name, and article lists cannot be sorted in descending order. Clients should be able to send all of these.

Today these request classes carry very little. UpdateStatusRequest has only the enum-validated Status. UploadFilesRequest and UploadArticleFilesRequest hold only their file lists. UploadArticleFilesByPartRequest holds a single IFormFile, and ConcatFileRequest has an Extension. ArticleRequest has nothing for tags, and ListArticleRequest has ThemeId and Resources but no sort direction. The controller and service are being reworked to call the service methods with UserIdentity. The by-part endpoint already reads request.FileInstanceDocument, request.Part and request.TotalPart, and it builds a ConcatFileRequest from BlobReference, FileReference and PartCount. The models have none of these members, so the gap is on the model side.

I would add the members as plain properties on the existing request classes rather than binding extra form or query parameters one by one in each action. That keeps [FromForm] and [FromBody] binding working as before and lets an assembler such as ToUploadFilesRequest convert one request into another. The UploadType property needs the Com.Brimedor.Models.Enums import. I leave the EnumValuesValidation on Status alone. The doc comments record the contract. Part counts from 1 to TotalPart, and the last part triggers the concatenation. Parts are stored as "{BlobReference}_{n}" with n from 1 to PartCount. Tags are names, and unknown names create new tags. IsDescOrder set to true means descending.

There are some edge cases. IsDescOrder is a non-nullable bool, so a client that omits it gets false, which means ascending order. Reason, Title, Description and the lists can all arrive null. The mail and tag code should probably treat a null as "nothing given" and not throw. The controller only concatenates when Part equals TotalPart, so parts that arrive out of order or a wrong TotalPart still need a look in the service. The new AutoMapper profile ignores Tags when mapping create and update requests onto Article. I should check that ArticleRequest.Tags is actually resolved by ArticleService and not silently dropped.

I still need to check the service implementations, the assemblers and the mail templates that read Reason, FollowerIds and UploadType. Tests should pin down three things. First, a by-part upload on its final part calls the concatenation with PartCount equal to TotalPart and the file instance key as both references. Second, form binding fills FilesToDelete and DocumentReferences. Third, list results flip order when IsDescOrder is true and stay ascending when it is omitted.